Every test class repeats its own code to find a named button under some UI root and click it. The copies have drifted: some skip hidden buttons, and they differ in how they handle missing or duplicate names. I want one shared way to find or press a button by name so the tests behave the same everywhere.

The shared test helper already has `Close`, which runs `Array.Find` over `window.Root.GetComponentsInChildren<Button>(true)` looking for "Close". Roughly the same lookup appears across the test classes in several forms. The settings and player-input tests use `Array.Find` with `true`. The inventory and notification tests use `First`. The shop test uses `Single` on the window. The intro test calls `GetComponentsInChildren<Button>()` without `true`, so it skips inactive buttons. I will put the `Close` lookup into two static helpers, one that returns the button, including hidden ones, and one that invokes its `onClick`. `Close` then calls the pressing helper. Tests that also read the label, such as the notification Yes/No check and the settings labels, need the button itself, which is why the helper that returns it is separate.

This evens out behaviour, so I need to check a few things. A missing name now gives a null reference instead of the exception from `First` or `Single`. Duplicate names no longer fail the shop test. The intro test can now reach inactive buttons. Most callers lose their `System` or `UnityEngine.UI` using. One test probably calls `Press` unqualified through its base class or a static import, so that needs a look. The existing tap, answer and close tests should still pass unchanged.